The criteria page of the DOE wizard cannot load or save a study's quality criteria. It does not build the tree from doe.dat's criteria, does not restore and check the criteria a study saved, and does not preselect a requested criterion. Values typed into the result, message or warp panels are lost when another criterion is selected or the page is saved, and a criterion's shown name is not kept. The page should restore saved criteria in place, keep panel edits and names, report how many criteria are checked, and write exactly the checked ones back to the study.

The control can already hand out the XML of the index-th checked criterion. It counts only grandchildren of the first root node, so criteria inside groups and under other roots are skipped. It also has helpers that I expect to reuse: AddNodes, SaveCriteriaInUdm, SaveCriterion, GetRltMsgIds, and the three panels with their heights. What it lacks is the loading, counting, saving and selection logic that ties the tree, the XML and mId2Data together. So the study's criteria never reach the tree, and whatever the panels hold is never written back.

For loading I start from doe.dat's /doe_dat/criteria. If doe.dat or that node is missing, the tree stays empty and LoadXml returns early. Each criterion saved under study/DOE/criteria is imported into doe.dat. If a non-template criterion with the same id and subid exists, the saved copy replaces it. Otherwise, if a template with that id exists, the copy goes in just before the template. Otherwise the saved entry is dropped. Replacing the whole node is simpler than merging fields, and the saved XML already holds every value the panels edit. The match depends on subid being read from the "subid" attribute. CCriterionData.GetCriterionSubId used to read "id", so that getter has to be corrected alongside this work, or every match would compare ids twice. Every criterion restored this way goes into mId2Data, and that is what marks it checked. The tree is then built under one root and expanded. The initial selection is applied in the control's Load handler. If there is none, the result and warp panels are hidden there.

GetNumberOfCriteria has to walk exactly as GetCriteriaData does: first root, then its children, then their children, counting checked nodes whose tag is a "criterion" element. A count that also included group contents would produce indexes that return nothing, so I keep the two walks identical on purpose rather than counting recursively.

Panel edits get written back in UpdateCriteriaData. It finds the panel for the criterion: the warp panel when there are node_ids, else the result panel when there is a result id, else the message panel when there is a message id. That panel's GetData writes into the XML. The data are then reread with ReadCriterionData, keeping the name already stored in mId2Data, or the tree text if no name is stored, so a rename survives. ReadCriterionData has to cope with missing parts. A weight or result id is absent when its attribute is missing or empty. The anchor plane may have no node list. The name drops any "group:" prefix so that it matches the tree's text. AfterSelect first flushes the previous node, but only when the selection actually changes. Group and root nodes just return after that. A criterion seen for the first time is added to mId2Data under its tree text. Then the title, the description and the matching panel with its height are set.

SaveXml flushes the current panel and clears the study's saved criteria. It then calls SaveCriteriaInUdm, which probably walks the checked nodes and ends in SaveCriterionTcod; I need to look at it to confirm. SaveCriterionTcod writes the shown name into the XML's name element, adds the data to the list, and imports the node into the study's criteria. Clearing first means unchecked criteria disappear instead of lingering.

A test should cover several cases. A saved criterion replaces its doe.dat twin when id and subid both match, and lands before the template when only the template exists. The count agrees with GetCriteriaData for every index. A panel edit survives a selection change and a save. A renamed criterion keeps its name through save. Unchecking a criterion removes it from the saved study.